On the dungeon score screen, the hero's and the pet's exp labels, such as "81 + 32(40%)" with the star bonus, are swapped for the exp bars as soon as the stars start. The player never gets to read what the stage earned. The labels should stay up while the stars pop in, and the exp bars should take their place only once the last star has landed. The battle and pet-level tests should check both stages: the label text during the stars, and the bar afterwards with the hero's remaining exp.

In UI_DungeonScore the star loop queues one AddScale pop per reached star, each with a BounceIn tween and "sound008". Right after the loop, and after hiding the boxes past the rank, it calls CB_OpenBoxPlayDone(nEffectID) directly. That callback is what swaps the labels for the bars, so the swap happens in the same frame the stars are scheduled. The labels are gone before any star has finished.

AddScale already takes an NGUIEffectCallBack, so I'll pass CB_OpenBoxPlayDone only to the star with i == m_Rank - 1 and null to the others, and drop the direct call. This ties the swap to the actual end of the animation rather than to a guessed delay or a separate timer that could drift from TotalTime. One thing still needs a look: with a rank of zero, no star is queued, so the callback would never fire. I need to check whether that case reaches this loop at all, or whether it needs its own call to CB_OpenBoxPlayDone.

The tests currently wait only for PressHereBtn and then read the label text afterwards, which worked only because the label kept its text while hidden. In BattleTests I'll first wait until HeroExpLabel is shown and reads "81 + 32(40%)". Then I'll wait up to 10 seconds for PressHereBtn. After the pause I'll assert the label is hidden, and that ExpDescLab under HeroExpProgressBar reads "還需:" plus the next level's iMaxExp minus the starting exp minus 113. The next level's iMaxExp comes from S_LevelUp_Tmp.GetHeroLevelupTmp at level + 2, and 113 is the 81 plus 32 earned. PetLevelTests gets the same shape for PetExpLabel, ending with PetExpProgressBar shown. The money and clear-time checks stay as they are.